Callers that turn a ResultRow into a result have to call the static CreateResult helper with the row as the first argument. The row should read as the natural subject of the call, so this helper should be usable as a method directly on a ResultRow.

CreateResult is a public static method taking a ResultRow followed by the plate layout, all samples, step, result rules, layout manager and the kinetic flags. It returns null when there is no plate layout, and callers are expected to handle that. I want call sites to read as resRow.CreateResult(...). The smallest way to get that is to add "this" to the first parameter. That keeps the method where it is and keeps its signature, and I don't need a wrapper or a new instance method on ResultRow. An extension method only works if the enclosing class is static and non-generic, so I need to confirm that the class in the Utilities namespace meets that.

Existing static-style calls still compile. Callers in other namespaces need a using for the Utilities namespace to pick up the extension form. The null-layout contract stays as it is. A test should pin down two things: both call styles give the same result, and a null plateLayout still returns null.